The video playing page model has no way to charge elapsed playback time against the learner's allowances. While a video plays, the time watched is not added to the content's, the session's or the product's watch time. Nothing is saved periodically during a long session, so watch time is lost if the app crashes. Playback time should be debited as it passes, and the running total saved at regular intervals.

PlayVideoPageModel already has SaveAnalyticsDetailsAfter360SecondsInterval. It stamps AnalyticsDetails21 with a watch time and the current end time, saves it through localDataService and keeps the returned _Id. Nothing in the model feeds it, though. ContentValidationTrackingModel has three counters: WatchTimeInSecondsDebitFromAnalyticsDetails, WatchTimeInSecondsDebitForAnalyticsLog and WatchTimeInSecondsDebitForProduct. None of them is advanced while a video plays. I'll add one public async method that the player window can call with the elapsed TimeSpan. It truncates the TimeSpan to whole seconds, adds that amount to all three counters, and calls the existing save with the details total whenever the session counter is a multiple of 360. Reusing the existing save keeps the stored record consistent with what the end-of-playback path probably writes. The unused ObroZa.Client.Core.Data.Dtos import goes as well.

The modulo check only fires when the session counter lands exactly on a multiple of 360. The caller should therefore tick in whole-second steps, like the once-a-second timer the player windows use, and I need to confirm that the calling window does this. Sub-second calls truncate to zero. That leaves the counter unchanged, and a counter still at 0 satisfies the check, which I should look at. Tests should cover three things: all three counters grow by the truncated seconds, exactly one save happens on reaching 360, and no save happens at 359 or 361.